In the makeup scene manager, the per-step setup hard-codes each step's layer id as a bare integer: lips 1, cheek 2, eyeshadow 3, eyeliner 4. These numbers are a private convention that someone reading or editing the code has to know and keep in sync by hand, so a typo or later renumbering could silently put a step on the wrong layer. I want each step's layer id to be taken from the project's named makeup layer ids, so the intent is readable. Every step must keep exactly the layer it uses today.

In the per-step setup switch, each case fills a data object with the step type, a layer id, brush and erase masks, and a canvas mask. The layer id is a literal. LipGloss and LipStick both use 1, Rouge uses 2, EyeShadow uses 3 and EyeLine uses 4. A comment inside the LipGloss case explains the convention and notes that these ids are separate from the canvas layer that comes from MakeupLayerIdDictionary. The numbers work, but their meaning lives only in that comment, and nothing ties them to any named definition.

The project already has a MakeupLayerId enum with members LayerId_LipGloss, LayerId_Rouge, LayerId_EyeShadow and LayerId_EyeLine. I'll cast those to int and assign them in place of the literals. That is the smallest change: it keeps the field's int type and leaves the rest of each case alone. The alternative would be local constants inside this class. That only moves the magic numbers around and gives the same ids a second source of truth. The enum is the name the rest of the code probably already uses, so it is the better home.

The thing I must verify before relying on this is that the enum members really equal 1, 2, 3 and 4. If they don't, behaviour changes quietly. There is also the comment's warning that these ids differ from the canvas layer taken from MakeupLayerIdDictionary. I need to look at that dictionary and make sure it isn't keyed or valued by the same enum with a different meaning; otherwise I would be mixing two id spaces. LipStick has no member of its own, so it takes LayerId_LipGloss. That matches its current shared value of 1, meaning lipstick and gloss keep painting on the same layer. The comment still quotes the raw numbers, which stay correct as long as the values match.

No other file needs to change. A test should build the data for each step type and check that its layerId is 1 for LipGloss and LipStick, 2 for Rouge, 3 for EyeShadow and 4 for EyeLine. That pins down that the refactor preserved the old assignments.